Several buyer-side pages and APIs misbehave at the edges. A member whose points exceed every level gets an error instead of the buyer home page. Submitting a wrong image code on the security-password form before any captcha has been drawn errors out instead of answering "wrong code". Any logged-in member can file a complaint on someone else's task order by naming its merchant, and can read any order's complaint. Only the order's merchant or accepter should be able to complain about or view it, and a missing order should be refused cleanly. All of this needs test coverage.

Right now the member home action picks the upgrade threshold with a Min over the levels of the user's role whose UpgradePoint is above the user's points. When no such level exists, Min on the empty sequence throws InvalidOperationException before any view is chosen. The security-password endpoint compares Session["ValidateCode"].ToString() with the submitted picCode. When no captcha has been drawn in the session, that entry is null and the call throws, so the caller never gets the code 2 answer. The complaint endpoint loads the order and reads orderModel.State without a null check. It then refuses the caller only when the order's TaskUserId differs from both the caller and the form's complainedUserId. So anyone who sends the merchant's id as complainedUserId passes. GetInfo returns the complaint for any orderId with no check at all.

The root issue in the complaint path is that a value from the form stands in for a fact about the order. The order already knows its two parties, TaskUserId and AccepterId, so the check should compare the caller against those. A missing order should return "非法访问!" with code 1 rather than dereference null. GetInfo gets the same party check up front, so the merchant can still read what the buyer filed. For the home page I would rather make the Min nullable and fall back to the user's own points than special-case the view, because then the "points to next level" figure simply reads 0. For the captcha, a null session entry should count as a mismatch. Clearing the entry after a successful match keeps one drawn code from being reused. The same pattern appears in the account and other API controllers, so I apply it there too. Merchant order sending also needs to check that the order belongs to the sender.

Ordering matters in the buyer test. The wrong-code call to SetScPwd has to come before the first request to /Member/User/PicCode, or the session will already hold a code. Its picCode must be non-empty, because the empty case takes a different branch and is already covered. The stranger's complaint attempts should come before the buyer's successful complaint, so the answer reflects the party check and not the "already complaining" rule. For the missing order I use an id such as 999999 and expect only code 1.

For the home page I set Point to 99999999 straight in CYMETIX_UserInfo for the test member. That is above any configured level. Then I expect the buyer home to render, which I detect by the text "试客中心".

The tests should pin down a few things. A stranger registered through Members.Register gets "非法访问!" when complaining, even though complainedUserId names the merchant, and gets code 1 from GetInfo. A nonexistent order gives code 1. The buyer's complaint still succeeds, and the merchant can read its Content. The companion merchant and account tests cover the send check and the captcha cases.